Several methods in the data manager and a few UI panels carry leftover clutter. There are temporaries that are assigned once and returned straight away, objects that are created only to be overwritten, and locals that are computed and never read. One example is GetAwardEnemyInfo, which builds an AwardEnemyInfoSheet it immediately throws away. Another is the gun-clip reward, which goes through a local copy of the gun entry. This noise makes the code harder to read and hides the real data flow. I want these spots tidied so each method states its result directly. Saved data, timers and displayed text must behave exactly as they do now.

The pattern repeats across the data manager. Start stores DateTimeOffset.Now.Ticks as a string through an intermediate d1. TimeCalculagraph declares tempcurtime as 0, assigns the remaining-ticks expression, and returns it. SplitString holds the split array in s before returning it. GetAwardEnemyInfo is slightly worse: it allocates a fresh AwardEnemyInfoSheet and then replaces it with the entry from ConfigData.Instance().AwardEnemyInfoConfig, indexed by awardHistoryGunStar and finishAwardCount. That is a pointless allocation on every call. In each case I can return or assign the expression directly without changing the value produced.

The gun-clip reward case needs more care. The code reads Guns[cardId] into tempGun and adds count to tempGun.gunClipNum before calling SaveGunsData. That only updates the stored data if the gun entry is a reference type, which it probably is. If it were a struct, the increment would land on a copy and be lost. Writing Guns[cardId].gunClipNum += count goes through the array element itself, so it is correct for either kind of type. It also makes clear which object is changed before saving. The cardId == -1 random pick and the SetShowRewardThing call stay ahead of it, untouched.

The same cleanup applies in the panels that use these methods. PanelGun can assign madeTimeStr directly from the ticks string. SignAward stores the result of ShowTime in wwww and never reads it, so the call can stand alone. PanelGetSomething allocates a GameObject array sized to rts.Count and never uses it. GamePanel has an unused digit local. It also formats minute and second into a temporary and then calls ToString on a value that is already a string. I'll also rewrap the doc comment on CheckAwardLevelCd; its wording and the three-minute rule it describes stay as they are. I'll check whether any other code depends on these locals, but they are all method-scoped, so that seems unlikely.

Nothing here should change behaviour, so tests should confirm equivalence. For TimeCalculagraph, a fixed tick string should give the same result as before, which is the next midnight of that date minus now. SplitString should return the same array for comma-separated input, including empty segments. GetAwardEnemyInfo should return the same config entry, and it should still throw for indices outside the table, as it does today. After a gun-clip reward, the chosen gun's gunClipNum should be higher by count both in memory and after SaveGunsData reloads it.